Other parts of the codebase need to write and read fixed-length, space-padded name fields in exactly the format RbecsLstFile uses. Today that logic is locked inside the class. It should be reusable within the assembly so every field round-trips identically and the logic is not duplicated.

RbecsLstFile holds two private helpers. AppendPadded writes text into a fixed-length field, padding it with spaces and cutting it to the given length; non-ASCII characters become '?' under the ASCII encoder. ReadName reads a fixed-length span back into a string through a StringBuilder. Other code in the project now needs to handle these same fields, probably a companion reader or writer for a related record format. Copying the helpers would risk two padding and trimming rules drifting apart. The smallest change is to widen both from private to internal. That keeps them out of the public API but makes them callable across the assembly, and it is better than moving them into a new utility type right now.

The existing caveat still holds for any new caller: a name only round-trips if it is ASCII and has no trailing spaces. The call sites in the other files need updating to use these helpers. Tests should pin down the round-trip of a padded ASCII name, truncation at the field length, and the '?' substitution for non-ASCII characters.